Calling DeleteChild(null) on this element is meant to clear every child it owns. Today it clears only the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, MappedDataElementIref and ParameterElementAccess are all left in place. This matters because the cascade calls DeleteChild(null) on each child before marking that child as deleted, so deleted elements keep live subtrees. Passing null should clear all child slots. Passing a specific child should still remove only that child, and passing an object that is not a child should still raise the existing out-of-range error.

Each test in the deletion chain starts with "objectToBeDeleted == null ||", and the tests are joined by else-if. A null argument therefore always satisfies the first condition and goes only to ShortNameFragments.DeleteChild. None of the later null tests can ever be reached, and the comment above the chain says so. Meanwhile the code just before the chain calls DeleteChild(null) on a child and then sets its IsDeleted flag, which assumes that null means "clear everything". So a recursive delete leaves most of the subtree behind.

The smallest fix keeps the chain's shape but breaks the else-if linkage. Each branch becomes its own if, and after doing its work it returns when the argument is non-null. For a real child, the first matching branch still wins and the method exits, just as the else-if did. For null, control falls through every branch and clears each slot in turn. I could instead add a separate clear-all path at the top, but that would repeat the list of children and could drift from the chain. Reusing the existing conditions keeps one list.

The last branch, ParameterElementAccess, keeps its else and the ArgumentOutOfRangeException. For a non-null object that matches nothing, the earlier ifs are all false, so execution reaches that final if/else and throws as before. For null, the final condition is true, so null never throws. Whether Annotations.DeleteChild(null) and ShortNameFragments.DeleteChild(null) empty their collections depends on the collection type; that is probably the intent, but it needs a look. The misleading comment has to be rewritten. The same else-if pattern appears in sibling element classes, and those need the identical restructuring so that every class behaves the same way.

A test should set all child slots and both collections, call DeleteChild(null), and assert that every reference is null and both collections are empty. Further tests should check that deleting just Desc leaves LongName and the other slots intact, that deleting an annotation removes only that entry, and that an unrelated object still raises ArgumentOutOfRangeException.